When a mission clears and no local player exists, the clear sequence throws as soon as any player is listed in the mission's player list. It should treat every listed player as a remote one. Also, a restarted clear sequence carries over its earlier wait counter, and it should start again from zero.

In the clear handling, the loop over MissionManager.Ref.PlayersList compares player.gameObject's instance ID with each actionPlayer's ID, and player is never null-checked. When there is no local player, as a spectator or headless case probably would produce, the first listed player causes a null dereference and the clear process stops. The simplest correct behaviour is to short-circuit the comparison with player != null. With no local player, every listed player then goes to the ghost branch. I'd rather not return early before the loop, because the other players still need that branch run for them. Reading the roomID warp logic again confirms it only runs for the matched local player.

While I'm in this code, Initialize resets m_waitEnd and the other flags but never resets m_currentWait. A re-initialised clear would then start its countdown partway through. I'll zero it there. A test should pin down a null local player with several listed players, none throwing and all taking the ghost path, and a second Initialize starting with zero wait.